Several places in the EgdConfig code write redundant uint casts, such as zero written as (uint)0 and a cast of a field that is already a uint. The casts add noise and suggest a type mismatch that isn't there. They should go, with behaviour left exactly as it is.

Right now the reset path assigns m_ProducerId = (uint)0, and ConvertProducerId does the same before it calls m_Cfg.ParseProducerId with the field by ref. The summary load passes (uint)0 to GetObject. The other file casts this.m_ProducerId to uint before passing it on. Passing m_ProducerId by ref to ParseProducerId and the cast in the other file suggest the field is probably already a uint. That would make the casts on the field and on the assignments pure noise, because a constant 0 converts to uint implicitly. I'll confirm the field's declared type first.

The GetObject argument needs more care. If GetObject has overloads, a plain 0 is an int and could bind to a different overload than (uint)0 did. So I have to check GetObject's signatures before I drop that cast. Nothing else should change. A regression check should confirm that Init still resets the producer id to zero, that the summary still loads through the same GetObject call, and that the single-producer overload still gets the parsed id.